The print-option dialogs and report renderers don't agree on what to call the two "where to print totals" choices. One place says Top, another Each, another AllPages, EveryPage or LastRow. The renderers compare against names the dialogs don't set, so the totals option isn't honored consistently. We want one shared pair of names everywhere, so that totals per page or on the last page work reliably.

In the Gemt2 renderer, totals print when sumPos is SumPosition.Top, or when it is LastPage and isLastPage. Per-page rows are summed only under Top. The Gemt2 dialog sets SumPos to Each or Last, not Top or LastPage. The Sgem, Bsu and Vat pairs have the same kind of drift (AllPages, EveryPage, LastRow). A choice made in the dialog therefore may never match what the renderer checks, so per-page totals can silently disappear. Because the enum values are not shown, I can't tell whether these names alias or even compile.

I'm settling on EachPage and LastPage for every view model's SumPosition. Both dialog and renderer then name the same value, and I'm not adding mapping code per report. In this file I only replace Top with EachPage in both checks. LastPage still means allRows totals on the final page. Each view-model enum needs those two members, and any saved settings that store old values still need a look. A test should assert that choosing RbSumEach gives page-only sums on every page, and that the other choice gives a grand total on the last page only.